Saving a shipment with several provinces gives wrong surcharges. The outside-province flag and the transfer surcharge b_cuoc_rot_tp carry values over from an earlier province in the loop. Also, when reading the stored procedure's output values fails, the error is silently ignored and saving continues with bad totals. Each province should be priced on its own terms, and such a failure should be shown to the user and stop the save.

In the loop over a_rt, a province that is neither the sender's province (tinh) nor the origin (noiphat) enters the inner j loop, but lt_ngoai is never reset before that loop. Whatever an earlier iteration left in it leaks into this one. So I set lt_ngoai to "K" at the start of that branch, and the later checks can then change it. Likewise, b_cuoc_rot_tp is only assigned when the rot condition holds. When the condition fails, the previous province's transfer charge is reused. An explicit else that sets it to 0 fixes that.

The empty catch around reading tien_tt and dthu into thu and t_dthu swallows every failure, and execution goes on to rename boc_xep to cuoc_bx and serialize the table with bad numbers. I catch Exception, show "loi: " plus the message, set b_thoat to "C" and return. This matches how the function probably signals an abort elsewhere, though I should check that callers read b_thoat that way. A test should cover two outside provinces in sequence, where only the first meets the rot condition, and confirm the second gets a zero rot charge and starts with the flag reset to "K".